Several methods in the TaskLauncher printing code use throwaway local names that say nothing about what they hold. Caught exceptions are called `exc1`, and the helper-info object passed to `GetHelperInfo` is called `dummy1`, even though it is really used. This makes the code harder to read and review. The names should be made descriptive and consistent, and behaviour should stay exactly the same: the same error text, return codes and collected app IDs.

Three catch blocks in this file bind the exception as `exc1`. The first appends its `ToString()` to `errorDetails`. The second logs it through `log?.Error` and sets `rc` to `ERetcode.PrintError`. The third appends its `Message` and returns `ERetcode.UnhandledException`. Further down, a `FCTaskProc.ITaskProc.CHelperInfo` instance named `dummy1` is built with `procedureID = ETask.PROC_PrintFile` and `checkInstalledApps = false`. It is passed by ref to `mw.tpImpl.GetHelperInfo` for each helper, and its `externalAppsIDs` are added to `tmp_Apps`. The name "dummy" is misleading, because the object carries the results the loop depends on. The suffix "1" is noise, since no second instance exists.

I'll rename the exceptions to `ex`, the usual C# convention, and the info object to `helperInfo`. These are local names, so nothing outside the methods is affected and no callers need to change. The existing comment already says the same info object is reused for every helper, so a helper that fills no list may leave the previous list in place. I'm not changing that behaviour here. A rename is not the place to alter semantics, and `helperInfo` actually makes the comment read more clearly.

Every use in the catch blocks and the loop has to be renamed, or the build breaks. Each `exc1` is scoped to its own catch, so no names collide. No new test is needed beyond the existing ones passing. If tests cover these paths, they should still see identical error strings, return codes and collected app IDs.